When printing or print-previewing at scale on Mono, the drawing is not cut off cleanly at the edge of its print area. The page shows stray drawing outside the intended region, or clipped in the wrong place. The paper around the print region should stay blank white, as it does on Windows.

Right now the method wraps its drawing in a GraphicsStateSaver. Inside it, it calls graphics.SetClip(clientRect), then translates to clientRect's top-left, scales by widthScale and heightScale, fills the transparent region and calls DrawTools. Under libgdiplus, the clip set before the transform is misplaced once the transform changes, so the page content is not bounded by clientRect. Printing will run with PageUnit set to Point and a 0.72 scale, which adds more transforms, so relying on a clip seems fragile there too. A clip set after the transform would mean working out clientRect in transformed coordinates, and that depends on libgdiplus handling it right.

Instead I drop the clip. After the state is restored, I paint white over everything outside clientRect, using a huge region that excludes clientRect. This assumes white paper, which holds for print and preview. The ±100000 rectangle only has to cover the whole page surface in the restored coordinates. A test should check that nothing from the drawing appears outside the print rectangle on a printed page.